In the settings form, the hardware-acceleration group contains a label with the text "*Restart required", but the control still has the default designer name `label1`. The name says nothing about what the label is for, which makes the designer code and the field list hard to read. It will also get confusing once more labels are added or the label needs to be referenced from code, for example to show or hide it. The label should have a descriptive name that matches the naming style of the other controls. Nothing should change in how it looks or behaves.

The designer-generated InitializeComponent creates `label1` and adds it to `settingsHATLP` at column 0, row 1, under the `useHWAccel` checkbox. It gives the label AutoSize, DockStyle.Fill, a location, a size, TabIndex 1 and the text "*Restart required". There is also a matching private field and a `Name` string of "label1". Every other control in this area has a meaningful name, such as `useHWAccel`, `settingsHATLP` and `clearCacheBtn`. This one was probably left with its default name when it was dropped onto the form.

I'll rename it to `restartRequiredLabel` everywhere it appears: the constructor call, the `Controls.Add` into the table layout, the designer comment header, each property assignment, the `Name` string, and the field declaration. The `Name` string has to change along with the identifier so the designer stays consistent and any lookup by name finds the right control. I won't change layout, text, tab order or docking.

Since no other code file changes, I should still check that nothing else in the project refers to `label1` by identifier or by its `Name` string. That includes the code-behind partial class, resource files, or any `Controls.Find` or `Controls["label1"]` lookups, because a leftover reference would break the build or fail quietly at runtime. A resx entry keyed on the old name is also worth a look. Renaming through the designer or an IDE refactor would catch most of these cases, but a text search is cheap.

There is little behaviour to test. A useful check is that the form still builds and opens. The label should still sit under the hardware-acceleration checkbox, show "*Restart required", and report `restartRequiredLabel` as its `Name`.